The print executor hangs when it is sent to printers that do not respond. The ESC/POS path over TCP can block with no time limit on connect or write, even though a TCP timeout is configured. The fiscal HTTP path reports success whenever the printer returns an HTTP 2xx, even when the response body says the operation failed. It also never picks up the fiscal receipt number. Jobs need to fail within the configured timeout, printer-reported failures must count as failures, and the receipt number must be captured.

On the ESC/POS path, the code sets SendTimeout and ReceiveTimeout on the TcpClient from _opt.TcpTimeoutMs. Then it calls ConnectAsync, WriteAsync and FlushAsync with only the caller's token. Those socket timeouts apply only to synchronous calls, so an unreachable or stalled printer can keep the job waiting until the outer token fires, if it ever does. I'll create a linked CancellationTokenSource from ct, call CancelAfter(_opt.TcpTimeoutMs) on it, and pass its token to all three calls. That bounds the whole exchange rather than each step separately. It also matches the linked-cts pattern the HTTP path already uses. I'll keep the socket properties as they are and add a comment, so no one assumes they cover the async calls.

On the HTTP path, only IsSuccessStatusCode is checked. The printer can answer 2xx with success="false" in the body, so I'll treat that case as a failure too. The match is a case-insensitive substring check, and the existing error message that carries the status code and body stays.

ExtractTag has a deeper fault. It searches for attr=" and reads up to the next quote, but fiscalReceiptNumber comes back as an element, so the result is probably always null. I'll make it look for <tag> and read up to the next '<'. The offset moves by tag.Length + 2, which covers the angle brackets. A self-closing or namespaced element still returns null, and that is acceptable.

Tests should check that a connect to a black-holed address fails within the timeout. They should check that a 200 response containing success="false" gives a failed outcome, and that a successful response yields the receipt number.